Cutting a trailing word from a string always drops one extra character. That only works when a single space comes before the word. "Rotterdamport" minus "port" becomes "Rotterda", and two spaces leave one behind. Only the matched ending and the whitespace just before it should go.

The helper checks with a case-insensitive EndsWith whether currentString ends with stringToRemove. If it does, it keeps `(Length - 1) - stringToRemove.Length` characters, with Math.Max guarding against a negative length. The "- 1" assumes exactly one separator character before the match. With no separator, it eats the last real letter. With several spaces, some stay behind. I want to cut exactly the matched length and then TrimEnd the result. That handles zero, one or many spaces the same way. Math.Max is probably no longer needed, because EndsWith already means the string is at least as long as the suffix.

TrimEnd removes every kind of trailing whitespace, tabs included. I think that is fine here. A string that equals the suffix now gives an empty string. A test should cover "Rotterdam port", "Rotterdamport", "Rotterdam  port", a different-case suffix like "PORT", and the exact-match case. Callers that relied on the old extra cut still need a look.